When SwitchSync marks an EWSD sync log entry as completed, it writes to CaseStatus and CaseDetails, which are not the fields the SwitchSyncLog_EWSD schema uses for sync state. The completion status and details should be recorded in the schema's sync status and sync details fields, so readers of the log see finished syncs.

Right now the completion step takes the first row of dtSwitchSyncLog_EWSD and assigns ProcessStatus.Completed and SyncDetails through syncLogSchema.Fn using Fields.CaseStatus and Fields.CaseDetails. The schema's fields for this are SyncStatus and SyncDetails. As written, the status and text would be aimed at the wrong columns, or the code would not build at all. I'll point both assignments at Fields.SyncStatus and Fields.SyncDetails. The value stays a DTO.Table.SwitchRequest.ProcessStatus value. The pick-up logic reads SyncStatus as NULL, Inprogress or Resync, and Inprogress is the ProcessStatus InProcess value while Resync takes a value ProcessStatus does not use, so writing Completed there takes the row out of that set.

Only the first row is marked, and at least one row is required; I'm leaving that behaviour as it is. Other places probably still use stale field or enum names too, so the schema references across the project need a look. A test should update a one-row table and check that the SyncStatus column holds Completed and the SyncDetails column holds the passed text.